The client has no way to send files to the server. Users who pick files in the upload page need them to land either in a project folder, with an optional description and tags, or in the media library, under a media type with its credit attributes and tags. Uploads of large encoded videos can take a while, so the page needs to show how many bytes have gone out as the transfer runs. Each upload should report back through the usual response event, with the request id the caller got, like every other request to the server.

Every request to the server goes through LaunchRequest today. It builds a WebRequestHandler from a url, the post data, the calling UserControl, a worker type and a request id. It subscribes ResponseReceived before sending, because a failure while opening the request raises the event synchronously inside the send call. The public Launch methods all follow that pattern. They draw an id from RequestIdGenerator, build the body with a PostDataFactory method, and pass a numeric worker type. Nothing in that path carries a file or reports partial progress, so a file upload can't go through it as it stands.

I want to keep uploads on the same path instead of writing a separate sender. Otherwise the subscribe-before-send ordering and the request id plumbing would be duplicated. So LaunchRequest gets two trailing optional parameters, a file path and a progress handler, both defaulting to null. Existing callers stay untouched, and both get forwarded into the WebRequestHandler constructor. That constructor has to change to accept them and do the multipart work. The file goes in the part "file", and the fields go as the query string. The handler also has to raise progress as bytes are written. I still need to look at how it decides between a plain post and a multipart one. Probably it switches on the file path being non-null or on the worker type.

Progress gets its own delegate, UploadProgressEventHandler, taking bytes sent and total bytes, next to ResponseReceivedEventHandler in the Delegates region. Using longs keeps large video files from overflowing.

Two public entry points follow the existing shape and return the id through an out parameter. LaunchUploadProjectFileRequest goes to URL_SERVICE_UPLOAD_PROJECT_FILES with token, file path, folder id, description and tags. LaunchUploadToMediaLibraryRequest goes to URL_SERVICE_UPLOAD_TO_MEDIA_LIBRARY with token, media type id, the MediaAttributeType list and tags. Both use a named worker type, EXTRA_SERVICE_HELPER_WORKER_TYPE_UPLOAD_FILES, rather than a bare number, and that constant has to exist in WorkerConstants. Tags arrive as a list and are joined with commas. A null list is passed as null, so the factories, which skip empty tags, leave the field out. The media library factory writes each credit as "credits_" plus the attribute id. The project factory already takes description and tags. These need the DTO and collections usings.

Tests should run against the local server fixture. A project upload should leave the file in the uploads folder. A media library upload should carry the credits fields and comma-joined tags. Progress should be raised with a final bytes-sent equal to the total. The response event should carry the same request id returned through the out parameter. Null tags should produce no tags field. An unreachable server should still surface as an error through ResponseReceived.